The shared helper that the views use to load data off the UI thread has an unclear name, FOO, and every caller has to use that name. It should be called Utility in every view, in the test docs and in the comments. Call sites would then say what they use, and the codebase would read consistently.

Each view starts its background loads through FOO.ExecuteAsync. It passes a fetch delegate and a completion delegate, and some callers also pass an error handler and an ISynchronizeInvoke target. A few views also call FOO.GetRssPageCount. The name FOO says nothing about what the class does. I am renaming the class to Utility rather than adding a second alias that forwards to it. An alias would leave two names for the same helper, and readers would still meet FOO. A straight rename keeps every overload and argument order unchanged, so ExecuteAsync's behaviour should not change.

In this file, the three classification-search call sites switch to Utility.ExecuteAsync. Each one still reads selectedPeriod before the call. Across the project I also have to update the fully qualified Common.FOO usage, the GetRssPageCount callers, the XML comment on the Action delegate and the ExecuteAsync test summary. I should then search for any leftover FOO references in files I haven't touched yet. The existing ExecuteAsyncTests should keep passing once they call the method under its new name, which confirms the rename changed no behaviour.